The grid-trade view model and the credit order path are out of step with the reworked grid-trade instance types. A grid instance has to load through its proxy info, and credit orders need the right entrust type for margin-trade instances. Otherwise credit grid orders go out with the wrong type.

Today the view model sets up its child view model by building an info object (with IsCreditLogin carried over) and awaiting vm.InitParameter(info). The credit order path checks whether param.CreditTradeDirection equals CreditTradeDirection.Long. If it does, it sets pEntrustRequest.EntrustType to '9'. Every other direction falls through to '6'. The other files are reshaping the grid-trade types: the child view model now loads from a grid trade info proxy, and the credit direction enum names the financing side MarginTrade instead of Long. So both call sites have to follow, or this file stops compiling or picks the wrong branch.

I'm keeping the mapping and only renaming: margin trade still sends '9' and everything else still sends '6'. Wherever else the enum or the old init method is used probably needs the same update, so I'll search for remaining references to Long and InitParameter. A test should check that a MarginTrade instance produces EntrustType '9' and that any other direction produces '6'.